The designer-initialization code in InvoiceSettingsEditor is hard to read because of redundant casts. The color passed to EditBackColor for the bank-account and number-series combos wraps each byte literal in an extra int cast with deep nested parentheses. The ClearTooltip call on m_cmbCisloRady casts null to string for no reason. The code should read cleanly, match the simplified style being applied to the other designer files, and keep exactly the same colors and tooltip behaviour. Nothing visible to users should change; this is only about making the code easier to maintain.

Right now m_cmbBankovniUcet and m_cmbCisloRady both call EditBackColor with Color.FromArgb, and each of the three channel values is written as a byte literal cast again to int: 255, 255, 225. The int cast adds nothing. FromArgb's three-argument overload takes ints, and a byte converts to int implicitly, so with the outer cast removed the same overload gets the same values. The resulting light-yellow color is identical. I keep the inner byte casts rather than writing bare literals. That is the form I am using in PriceMassChangesEditor, DatabaseInfoForm, DocumentTotalsPanel and the search box in the valdatra namespace, so every file ends up reading the same way.

The ClearTooltip call on m_cmbCisloRady passes a null cast to string. The cast only matters if ClearTooltip has several overloads that a bare null could match. I am making the same change in PriceMassChangesEditor, where ClearTooltip(null as string) becomes plain null. That only compiles if the call is unambiguous, so dropping it here should be fine as long as both are the same extension method. I still need to check that ClearTooltip has a single overload whose parameter accepts null here, because an added overload later could make the call ambiguous or pick a different one.

Everything else in this initializer stays as it is: sizes, MaxLength, tab indexes, tooltip SQL and the event wiring. No new tests are needed beyond a build. If a check is wanted, it should confirm that both combos still get the RGB 255, 255, 225 edit background and that the number-series combo still shows no clear tooltip.